Changing the music or effects volume in the options currently overrides the master volume. Whichever slider is set last decides what is heard, and on startup the SFX value always wins. The master volume should control overall loudness on its own. The music and effects volumes should still be kept and saved without touching it.

Right now SetVolumeMusica and SetVolumeSFX each store their value, write it to AudioListener.volume and save it, the same way SetVolumeGlobale does. When options are applied, the three setters run in a fixed order, global then music then SFX, so the SFX value ends up on the listener and the master slider has no lasting effect. The existing comments even document this overwrite. The fix is to stop the music and SFX setters from touching AudioListener.volume, so only SetVolumeGlobale drives it, and to remove the comments about call order that no longer apply. I keep the call sequence as it is, because now it doesn't matter.

Scaling music and effects through their own channels is probably separate work. For now those values just need to persist. The doc comment on OpzioniAudio should say that only volume maps to the listener. The test should set the master slider, then call the music and SFX setters, and check that AudioListener.volume still equals the master value. After a reset, it should check that all three values reload and that the listener reflects the master.